The SAT web-service processing code no longer builds against the updated logging API. Its error-logging call hands the whole `gUsuario` object to `CLS_Bitacora.PushBitacora`, and the bitácora now expects the user's identifier. The call needs fixing so failed SAT requests are still recorded in the log.

When a SAT request fails, this code builds a message with the requesting RFC, the request Id, the action and the error text. It then calls `PushBitacora(gUsuario, CLS_BitacoraInfo.eType.Smart, ..., "SmartEngine")`. The other SAT processing files show the same pattern. Their calls to `PushBitacora` now take `gUsuario.ID` rather than the user object, so the method's first parameter has probably moved to a user id. Until this call site follows, it probably will not compile, or it will bind to an outdated overload.

I'll pass `gUsuario.ID` to match the other callers, rather than adding an overload that takes the object. The message, entry type and source string stay as they are. `gUsuario` could be null when this runs unattended, and then `.ID` would throw. That exception should reach the surrounding catch, but I still need to check how that catch handles it. Any remaining callers of `PushBitacora` elsewhere need the same change. A test should confirm that a failed request writes a Smart entry under the current user's ID.